Leave reports built from the Oracle data layer miss leaves that cover a whole reporting period. If someone's approved leave starts before the chosen range and ends after it, the leave export and the per-user leave search leave it out, so the person looks present for days they were actually away. Both queries should return every approved leave that overlaps the requested range, bounds included. That covers leaves that start inside it, end inside it, or span it entirely. Oracle results should also match the SQL Server data layer and the trip (evection) queries, which are getting the same rule.

Right now ExpjortQj in this Oracle leave data layer selects approved leave (Allow IN(1,3)) when LeaveDate1 falls between :Time3 and :Time4, or when LeaveDate2 does. Both tests are inclusive. The per-user query below it uses the same two-branch test with :Time5 and :Time6, limited to Allow = 1 and one :UserId. Its comment says the range test matches ExpjortQj. These two tests only look at the endpoints of the leave. A leave with LeaveDate1 before the range start and LeaveDate2 after the range end fails both, so it disappears from the export and from the user's search. That is the gap. For attendance statistics it is the worst case to lose, because it is a leave that covers every day of the period.

The fix is to add a third alternative to each WHERE clause: LeaveDate1 < range start AND LeaveDate2 > range end. I could instead collapse everything into the textbook overlap predicate, LeaveDate1 <= end AND LeaveDate2 >= start. I'm keeping the existing two branches and only adding the third, for two reasons. First, every row that matches today still matches in the same way, so nothing already in reports changes. That holds even for odd data such as a LeaveDate2 earlier than LeaveDate1, which the compact form would treat differently. Second, the SQL Server version and the trip queries in both providers get the same three-branch shape. Keeping the text parallel across providers makes future comparison easy.

For the new branch I use strict comparisons. Equality at either bound is already caught by the first two inclusive branches, so strict versus non-strict changes nothing, and strict makes clear the branch is only for the spanning case. A NULL LeaveDate2 makes the new condition unknown, so such a row is still included only when its start is in range, same as today. Both bounds still go through to_date with the 'yyyy-mm-dd hh24:mi:ss' mask. Callers must still pass strings in that format, or the query fails. That requirement is unchanged.

The date bind variables now appear three times each in the statement, but the parameter arrays stay the same: two entries for ExpjortQj, and :UserId, :Time5 and :Time6 for the user search. The Oracle client should bind repeated names by name. I'm fairly sure this works because the existing statements already reuse each date name twice, but it's worth confirming the reuse still binds cleanly. The ORDER BY on LeaveId and the selected columns stay the same, so callers that read the DataTable by column name are not affected.

The comment on ExpjortQj currently says a record is included when its start or end falls in the range. It needs to say the record overlaps the range, inclusive. The per-user method's comment only points back to ExpjortQj, so it stays accurate. Beyond this file, the SQL Server leave queries and the Oracle and SQL Server trip queries need the same predicate, so every provider answers the same question the same way. Any other date-range queries in the project, such as business-trip exports, probably deserve a look for the same pattern.

A test should seed approved leaves and query a fixed range. It should check that a leave starting before and ending after the range is now returned by both methods. It should also cover a leave that starts inside, one that ends inside, one that touches each bound exactly, and one entirely before or after, which must stay excluded. The user filter and the Allow filter should still apply to the spanning case: a spanning leave with another user or an unapproved status must not appear.